In the networking helpers, `GetCmd` keeps the two command bytes it reads from a body buffer in a static scratch field called `receiveFramNum`. That name suggests a frame number. Readers of the packet-parsing code get misled, so the field should be named for what it actually holds.

`GetCmd` allocates a fresh two-byte array and copies the first two bytes of `bodyBuffer` into it. It then returns `NetUtils.Byte2Int` of that array as the command id. The array lives in a static field, `receiveFramNum`, next to `nowData` and `array`. The class comment already warns that these scratch fields make the helpers unsafe to run on two threads at once. Nothing about frame numbers happens here. I'm renaming the field to `cmdBytes` to match its use in the method right below it. It sits alongside similar clarity renames elsewhere in the networking code.

I could turn it into a local variable, and that would arguably be cleaner. But the surrounding fields follow the static-scratch pattern, and I want this to be a pure rename with no change in behaviour. The field is private, so the only references should be inside this class. I still need to search the file for any other use of `receiveFramNum` before renaming. Behaviour stays identical, so any existing command-decoding test should keep passing. A simple check is that a body starting with known bytes yields the expected command id.